When a padding or margin value with three parts, such as "1px 2em 3pt", is set in the CSS settings editors, the fields keep their old values instead of being read. CSS treats three values as top, left and right together, then bottom. The editors should follow that so existing stylesheets load correctly.

The parser in this component splits the value string and branches on how many parts it gets. It handles two parts by giving the top and bottom fields one value and the left and right fields the other. It also handles four parts. A count of three falls through every branch, so ceValue, the side fields and ceBottomValue keep whatever they held before. Reading the value back then gives something unrelated to what was set.

I'm adding a case for three parts between the two-part and four-part cases, reusing GetNumberAndUnit. The first part goes to ceValue and cbUnits. The second goes to both the left and right values and units, which is the same assignment the two-part case makes. The third goes to ceBottomValue and cbBottomUnits. The sibling margin component needs the same case, and its comment about unsupported counts should stop listing three as an example. A test should set "1px 2em 3pt" on both menu padding and body margin and expect "1px 2em 3pt 2em" back, which pins both the mapping and the repeated left value.